The level map only gets buttons for bosses that have their own boss class, so several BOSS values, including chapter-ending levels and challenges, have no button and cannot be played. Because of this, the winning-run test only covers the very first level. It cannot check what happens when a chapter's last level is beaten: the starred level, the chapter's challenge opening and the next chapter unlocking. Every BOSS value should have a playable level on the map, placed within the scroll range. The winning-run test should then check a chapter's final level.

Today GameScene.bossClasses maps a BOSS value to a class only through a special name or when a boss class's name matches the value's name. MenuScene.levels builds buttons from that table's keys and lays them out by position in the sorted list, alternating x and stepping up 140 per entry. So a value without a matching class has no entry and no button. The entries that do exist get packed rows, so a button's row does not follow its BOSS number. The winning-run test in GameTests uses the default progress and plays BLU_MOORISH. It then checks an overall leaderboard value of 1, a saved PROGRESSBLU of 0, and that levelGameObjects2[1] is unlocked. None of the chapter-completion logic is reached.

To fill the table, every value without a class of its own gets one shared minimal boss type, BossPlaceholder. In Start it calls init. In activatePhase1 it sets the boss health maximum, moves to a configurable start position, shows its children and becomes hittable, with no attacks. That is enough for BossManager and Boss to run a level to a win. I prefer this to writing separate per-value boss classes. The test only cares about the run's outcome, and one shared type keeps the map and level flow uniform.

With every value present, the layout needs a rule tied to the value rather than to list order. Values below 300 use their own number as the row, alternating x by parity. Challenge values (300 and up) sit on the row of their chapter's last level, computed as (b − 300) / 10 * 10 + 9. They are placed at x 440 when the value ends in 1 and at 140 otherwise, so 301 lands beside level 9. levelGameObjects2 is indexed by the BOSS number, so entries like 301 must be reachable by that key. I still need to check how the dictionary is keyed when buttons are registered.

The per-boss test theory in BossTests enumerates bossClasses. It would now pick up placeholder values, which have no attacks worth checking, so it has to skip values mapped to BossPlaceholder. MenuTests gains a check that the number of level buttons equals the number of BOSS values. It also checks that every button's y lies between minY and maxY + 800. That catches the higher rows, and the challenge rows, drifting off the scrollable map.

The winning-run test then starts with PROGRESSBLU set to 8 and plays BLU_CRABBLES, the chapter's last level, which is a placeholder boss. After the win it should pin several things. The score goes to the BLU_CRABBLES leaderboard and the overall leaderboard shows 10. The BLU_CRABBLES defeat achievement is submitted. HIGHSCOREBLU_CRABBLES holds the score and PROGRESSBLU becomes 9. The existing checks on the failed-then-retried submission, the stars display, money and "levels completed: 1" stay as they are.

Back on the map, the test should assert three things. Level 9's first star is enabled. The challenge at 301 is unlocked, and so is level 10, the start of the next chapter. The arrow is still active, pointing along the path to it. Engine.errors must stay empty throughout, which also shows the placeholder boss runs cleanly through its phases.